The geocoding view hides the helper behind a `MessageBox` alias, which reads like the WinForms class and obscures that a custom helper is being called. The catch block also declares an exception variable it never uses, which produces a compiler warning. Both should be tidied without changing behaviour.

In the address lookup, when the geocoder finds nothing, or when any exception is thrown, the code calls `MessageBox.ShowError("Unable to locate address")`. `MessageBox` here is a using-alias for `belteFen.Utilities.MessageBoxHelper`. That namespace is already imported directly, so the alias only adds a second name for the same type. It also collides visually with the WinForms `MessageBox`, so someone reading or editing this file could easily reach for the wrong API. I'll drop the alias and call `MessageBoxHelper.ShowError` by its real name. The message text and the conditions that trigger it stay as they are.

In the catch block, `exception` is never read, so it probably raises an unused-variable warning. Catching bare `Exception` without a name keeps the same catch-all behaviour and clears the warning. I'm deliberately not logging or narrowing the exception type here, since that would change behaviour. If any other code in this file still relies on the alias, it will need to switch to `MessageBoxHelper` so the file still builds. A build with no new warnings is the main check. It's also worth confirming that a failed lookup still shows the same error text.